The grid's names for the caption shown while it has focus, and for the per-edit-type status image, are misleading. The caption tells users what they can do in the grid, and the image is a notification marker. Rename them so callers understand what they are setting. The behaviour stays the same.

The grid keeps two captions. One, stored in focusedCaption, is shown while the grid has focus and describes what the user can do in it. The other is set through SetCaption. The accessor pair for the focused one is called SetHeaderCaption/GetHeaderCaption, which reads like a column or band header and confuses owners of the grid. I'm renaming it to SetHintText/GetHintText and keeping the storage and the UpdateCaptionText call as they are. SetRowIcon, which caches an image per edit type and removes the entry when the image is null, is really a notification image, so it becomes SetNotificationImage.

In this file the text-replace routine runs the regex over the focused caption. It has to switch to GetHintText/SetHintText, and the blank check and IsMatch guard stay in place. The footer caption accessors are left alone. This is a plain rename with no compatibility aliases, so every caller elsewhere still needs a look and an update to the new names. A test should confirm that a replace pass still rewrites the hint text, and that a null image still clears that edit type's entry.